File > Create Empty does not leave the user with an empty file they can use. It closes the open file and makes the new one, but the program then reports that the new file "appears to be empty" and closes it again. Nothing stays open to fill in. Creating an empty file is meant to be the way to start a dataset from scratch. So the empty file should stay open, the window title should name it (for example "Data: New"), and File > Edit should let the user add monitoring points, constituents and records to it. The previously open file must be left untouched.

Right now the create-empty handler appends ".mdb" to the chosen name, closes the current file, copies in the empty database and opens it, then calls initializeView. That last call seems to be the cause. With no dates in the data, the view setup treats the file as empty and closes it, which is the "appears to be empty" message the current test expects. Opening a bare .mdb also appears to go through the conversion path, so the user gets a "Your file has been converted" prompt on top of that.

I'll name the new file with the .Belrilin extension from the start and set Program.strOriginalFileName before the empty database is copied. That way copyInEmptyMDB places empty.mdb in the new file's own folder under util, and I create and clear that folder first so leftovers from an earlier file of the same name can't leak in. After the copy succeeds I call Program.createDotBelrilinFile(true) to write the packaged file. Then I open it with events off, as the handler already does, and call setViewTitle(false) in place of initializeView. I considered relaxing the empty-file check inside initializeView, but other paths probably rely on it to reject genuinely empty imports, so I'd rather skip view setup here. Data then gets added through File > Edit. The existing guards stay as they are: the trailing-space check, and the early return when copyInEmptyMDB returns an empty string.

The test should pin down three things. First, no conversion prompt is answered. Second, the view title contains "Data: New" right after creation. Third, a full round trip works through File > Edit: add MW-9 as down-gradient, Lead in mg/l, and one detected record of 0.01 on 05/01/2020, then close the editor. The data view should then list exactly that one row. The previously imported sample must still hold its 18 rows.